The data-access classes, the ProductClass one among them, use a different set of local variable names in each method for the same job. The pieces of the WHERE clause built from the model's fields and from the search keyword go by Search, key, s, strWhere1, strParam, builder1 and so on. Some code is also needlessly noisy: casts that add nothing, a throwaway variable called xx, and a scalar result named flag. Please tidy this up without changing any generated SQL or return values. The classes should read alike and be easier to review and maintain.

Today the ProductClass data-access class builds its SQL by string concatenation. In the insert method the ParentID and Depth values fall back to zero through a conditional whose zero is explicitly cast to (int?). The update method appends optional "[Column]=value," fragments, copies the builder into a local named xx, and strips the trailing comma when xx's last comma sits at its final position. The paged list method builds two filter strings. Search holds the " AND ..." conditions taken from the model's non-null properties. key holds a LIKE condition on Name when Key is non-empty. Both are built with a StringBuilder named s, declared twice in sibling blocks. GetCount stores the scalar in a variable called flag and returns zero for null or DBNull, otherwise the parsed integer.

Nothing here is functionally broken. The problem is naming and noise. "flag" suggests a boolean when it holds a count. "s" and "key" say nothing about which part of the query they carry, and "key" sits right beside the parameter Key, differing only in case, which invites mistakes. The same clean-up is going into the sibling DAL classes. There the model-based filter builder becomes modelWhere, the keyword builder becomes keyWhere, and the combined model filter string becomes strWhere. I want this class to match them so that one reading habit covers every DAL file.

In the list method I rename Search to strWhere and key to strKey, and the two builders to modelWhere and keyWhere. Giving the two builders distinct names also removes the repeated "s" shadowing pattern, which is legal in C# but reads badly. I update both places where the filters are concatenated: the NOT IN subquery used for paging and the final outer append. In GetCount, flag becomes obj, which states honestly that it is an untyped scalar. I am not changing the SQL text, the order of the conditions, the use of Filter.CheckSQL, or the paging strategy. Those are separate decisions, and mixing them into a rename would make the behaviour hard to check.

For the insert method, I drop the (int?) cast. If ParentID and Depth are nullable ints, as the null comparison suggests, the conditional with a plain 0 already resolves to int? through the implicit conversion. The concatenated text is then the same: "0" when null, the value otherwise. In the update method I drop xx and compare strSql.ToString().LastIndexOf(",") against strSql.Length - 1 directly. A StringBuilder's Length always equals the length of its ToString result, so the check means the same thing. When no optional column was set, there is no comma at the end to remove, and the method behaves as before.

The edge cases to keep in mind are all about preserving output. Both filter strings still start empty when model is null or Key is blank. The paging condition still only triggers when both PageIndex and PageSize are non-null. GetCount's null and DBNull handling keeps its shape. The other DAL classes get the matching renames and comment corrections separately, for example "是否存在改列" becomes "是否存在该列" and the GetString/GetInt summaries become "得到一个字段值". Any remaining classes that still use the old names probably deserve a look too.

A test should pin down that the generated SQL and the results are identical before and after. Insert with null ParentID and Depth should still write zeros. Update with only some fields set should produce no trailing comma, and update with none set should be unchanged. GetList with a model filter, a keyword, both, and paging should return the same rows. GetCount should return zero on an empty table and the right count otherwise.